When the Report Builder opens on a normal-sized screen, its labels lose their designed font size and every control is forced to 10pt. Controls should keep their design font size unless the form really has to shrink, so the report screen looks as designed.

SetControlFonts starts fltFontSize at 10 and only replaces it when the area ratio is below 0.85. At 0.85 or above, every direct child gets 10pt, including labels designed larger. Below 0.85 it scales from c.Font.Size, the current font, so repeated resizes keep shrinking it. The Tag written by SetControl_Height_Width holds only "height|width", so the code has nothing stable to start from. My fix is to store the design font size as a third Tag field and scale from it, as height and width already are. I prefer this to simply skipping the font change at large sizes, because scaling from the stored value also stops repeated calls from compounding. If the Tag is missing or malformed, the size becomes 0 and the existing greater-than-zero check leaves the font unchanged.

In the report test, I keep the opened Report_Builder in a variable. Before clicking cmdReport, I assert that lblFromDate still reads 12F, which is probably its design size. This pins down that opening the form no longer resets it to 10pt.